Jumping from a connector along a wire to its far end on the formboard canvas searches every connection table first, although only the connector's id matters. It should go straight to the far end. That keeps this often-used action simple and independent of the view model's table list.

Today QuickGoTo, given a connector, scans _viewModel.ConnectionTables for a table owned by that connector that has no SpliceId or LooseEndId. If none matches, or the view model is missing, it builds a fresh ConnectionTable with just ConnectorId set. It then hands the result to GoToNextConnection with the wire id. With a null connector it passes null. Reading GoToNextConnection, it only uses the table's owner id. So the lookup can only return a table whose ConnectorId equals the fallback's, and the search buys nothing beyond a linear scan and a tie to the view model.

I'll collapse QuickGoTo to an expression body that always builds the minimal ConnectionTable from connector.Id. The null-connector path stays as before and still passes null through. I'll add a doc comment recording the assumption that only the owner id is read, so nobody later relies on other table fields here. Other callers of GoToNextConnection still need a look to confirm they don't depend on this path. A test should check that quick go-to lands on the same far end whether or not a matching table exists in the view model.